Supertonic TTS synthesizers share cached ONNX Runtime sessions across the process. Today, calling `ClearSessionCache()`, or constructing a synthesizer for a different model directory, disposes those cached sessions right away. Any synthesizer that is still alive keeps references to them, so its next `Synthesize` call runs on disposed sessions. I want clearing or swapping the cache to leave existing synthesizers working: their sessions should stay valid until the last of them is disposed, and only then be freed. When no synthesizer is alive, the sessions should still be unloaded immediately, as they are today.

The constructor takes `_cacheLock`. If all four cached sessions are present and `_cachedDir` matches `modelDir`, it copies them into the instance fields `_dp`, `_textEnc`, `_vectorEst` and `_vocoder` and returns. If not, it calls `DisposeCachedLocked()`, builds new sessions, and stores them both in the cache and in the instance. `ClearSessionCache()` first waits for `_inFlightRuns` to drop to zero, then calls `DisposeCachedLocked()` under the same lock. `Dispose()` leaves the sessions alone on purpose. So nothing tracks whether an instance that got sessions from the cache still holds them. After a clear or a directory switch, that instance is left pointing at disposed `InferenceSession` objects. Waiting for in-flight runs protects only the calls running at that moment, not later `Synthesize` calls on the same object.

One option is plain per-session reference counting. With only four sessions, all swapped together, that is more machinery than needed. I will keep a single static count, `_liveInstances`, of synthesizers that hold cached sessions, changed only under `_cacheLock`. Both constructor paths increment it: the cache-hit path and the fresh-load path after a successful load. The catch path does not touch it, because the instance never finished construction. When the cache has to be dropped, a new helper `ReleaseCachedLocked()` checks the count. At zero it calls the existing `DisposeCachedLocked()`, so behavior matches today. Above zero it moves the non-null cached sessions into a static `_orphaned` list and clears the cache fields and `_cachedDir`. The constructor's reload path and `ClearSessionCache()` both switch to this helper.

In `Dispose()` I take `_cacheLock`, guard with a per-instance `_released` flag so a second Dispose does not decrement twice, and decrement the count. When it reaches zero, I dispose everything in `_orphaned`, log any failure through `DiagnosticsLogger.Warn` so one bad session does not stop the rest, and clear the list. The current cache stays in place, so a later synthesizer for the same directory still reuses it. The class doc comment and the Dispose comment need rewording: Dispose still does not free the cached sessions, but the last Dispose frees the orphaned ones.

This is deliberately coarse. Orphans are freed only when no synthesizers at all are alive, not when the specific holders of those sessions go away. A newer synthesizer on a different directory therefore keeps older orphans in memory until it is disposed too. I accept that to keep the bookkeeping to one counter under one lock. The same applies to several switches in a row: each batch is added to the list and all of them are freed together.

Some things still need a look. `Dispose()` disposes `_inferenceLock` before the new block. With the `_released` guard placed after that, a second Dispose would call `_inferenceLock.Dispose()` again. That is probably harmless for the lock type in use, but I should confirm it. I also need to check that every constructor failure after the increment point is impossible. Otherwise a half-built instance would leak a count that is never returned.

A test should cover these cases. Create a synthesizer, call `ClearSessionCache()`, and check that `Synthesize` still works on it. Then dispose it and check that the orphaned sessions get freed. Two live synthesizers followed by a clear should keep sessions alive until the second Dispose. A double Dispose must not drive the count negative, which would free sessions while another instance still holds them. With no live instances, a clear should still free the sessions immediately.